On the credit administration agreement configuration screen, the API version combo fills only once. If the user changes the entity and re-enables the online API, the combo still lists the previous entity's versions. It should always list the online APIs of the entity currently selected.

PreencherComboVersaoApiSeNecessario returns early when chkHabilitaOnlineApi is unchecked or when cbVersaoApi.ValidValues already has entries. So the combo is populated the first time the API is switched on and never again. The versions come from _servicoAdminCreditoLayout.ObterApisPor using the entity in cbEntidade. For a new agreement that entity reaches the agreement only on save, so the screen's selection is the only source. Once the combo has values, a later entity change plus re-checking the API leaves stale versions, and the user can pick an API that does not belong to the entity.

I'll drop the count guard, clear ValidValues, and refill every time the method runs with the checkbox checked. That is simpler than tracking which entity the combo was last filled for. After refilling, cbVersaoApi.Select(_convenioAdminCredito.VersaoApi) still runs. I need to check how Select behaves when the saved version is missing from the new list. I should also check whether the method is called from the entity-change handler, or whether a refill only happens on re-enabling. A test should switch entity, re-enable the API, and confirm only the new entity's APIs appear, with no duplicates.